In GlobalMenuUI.AddMenuItem, the local variable holding the newly created menu entry is called `comp`. That name says nothing about what it holds and makes the method harder to read. It should get a name that says it is the menu item, with behaviour left exactly as it is.

AddMenuItem builds a GlobalMenuItem with UIListChild.Create from _menuItemPrefab, the text and the onClick callback. It then parents the item under _menuItemGrid and resets localScale to Vector3.one, because reparenting can leave an inherited scale. It activates the GameObject and returns the item. All of this is held in a local named `comp`, which is a generic abbreviation for "component". The method's own name and doc comment talk about a menu item, so `item` fits better and matches the return type.

This is purely a local rename. The method signature, the call order, the scale reset and the return value all stay the same, so callers need no changes. Because the variable is local, nothing outside the method can depend on its name. There is no behaviour to test beyond confirming the code still compiles and the menu items still appear under the grid at scale one.